On the colour picker page, pressing Select before any colour has been chosen or preselected throws and crashes instead of closing the page. Select should just close the page without reporting a colour, so the user isn't punished for dismissing the picker empty-handed.

SelectColor currently reads BP_SelectedItem.Item.Color with no null check and sends a UserSelectedNewColorMessage built from it, then calls Navigation.PopAsync. If nothing is selected, BP_SelectedItem is null and the dereference throws before the pop. So the page never closes and the exception escapes the async method. Item itself could probably be null too, so I want to guard both levels.

I'll wrap only the send in a null-conditional check on BP_SelectedItem?.Item and leave PopAsync unconditional. That keeps the existing order, message first and then pop, for the normal case. I'm not substituting a default colour, because that would tell listeners the user picked something they didn't. I'm also not disabling the button, which would need changes outside this method. A test should check that Select with no selection sends no message and still pops the page, and that with a selection exactly one message carries the chosen colour before the pop.